Several repository and service signatures use parameter names that misdescribe what they carry. SetOperationMode takes a Device object but calls it deviceId. ChangeBuildingDescriptionAsync calls its description friendlyName. Callers and readers are misled. Rename these parameters so each name matches its value, with no behaviour change.

SetOperationMode takes a whole Device, yet the parameter is named deviceId. The body then reads deviceId.UniqueId and deviceId.IsHeatingLoop, which looks as if an id had properties. A related overload with the same parameters takes a List<Device> named devices. The fix is a plain rename to device, in both the implementation and the interface declaration. The datapoint choice stays the same: 5226/5227 for heating loops and 2401/2402 otherwise. The start and end defaulting stays the same too. I am not changing the parameter's type to a string id, because the method needs IsHeatingLoop.

The same sweep renames ChangeBuildingDescriptionAsync's friendlyName to description. It also renames GetEnergy's param to interval and InvokeScheduledActionAsync's value to mode, for consistency with InvokeActionAsync. One risk is callers that pass these arguments by name (deviceId:, friendlyName:, param:, value:). Those stop compiling, so I still need to search for named-argument uses. Behaviour does not change, so existing tests should pass unchanged. No new test is needed beyond a build.